Every test class in the plug-in's test suite carries its own copies of the same small helpers: pressing a key and letting frames run, clicking a labelled control in an open window and reading back what was drawn, changing a config setting and putting it back, and tidying up the shared world afterwards. The admin tests are one example. The copies drift apart and cleanup is easy to forget, so state can leak from one test into the next. The suite should have one common way to drive input, the window and settings, with the world reliably reset after each test.

Today the admin tests drive the game with two private helpers. Press holds a key for one frame, releases it and runs another frame. Click queues a GUI click on a label, runs two frames and returns GUI.Drawn as an array. Another test file has its own Tap, which uses Loop.Run with short durations rather than single frames. StrengthTests has its own Setting and Restore pair over a dictionary of config entries, and it spawns and destroys its own objects. Each class also hand-writes its teardown: closing the wheel and the book, returning orders, clearing raven keys, reviving and healing the player. The admin class builds a Ravens with no arguments and calls Ravens.ClearPauses in its constructor. Its reactive-raven tests change "Munin chance percent" and "Own lines per 10 minutes" through _ravens.Set.

The world is a single process-wide instance because Harmony patches and the plug-in's statics are global, so anything one test leaves behind is what the next test starts with. Spreading the reset across classes means each class must remember every piece. The duplicated input helpers also differ in timing, which makes it hard to say what "a key press" means across the suite.

So I want the shared World to own all of this. World.Clear restores every recorded setting from its static Settings dictionary, destroys spawned objects and puts back the net-time offset. It revives and heals the player, teleports them home, unseats the ravens, clears status effects, cooldowns and diary events, and keeps the Guide disabled. The old unseat-and-empty-bag routine moves under the name Unseat so Clear can call it. In this file I replace Press with World.Tap, Click with World.Gui, and the _ravens.Set calls with World.Set. The Dispose that closes the window also uses World.Gui("Закрити"). Ravens now takes the world in its constructor. I drop the ClearPauses call here because I expect the per-test reset to live with Ravens or World rather than in each test's constructor. That still needs a look, since a pause left over from an earlier test would make later landings fail. I could have kept per-class helpers and only fixed the teardown, but the same label-clicking and key-tapping code would keep multiplying.

The riskiest part is timing. The old Click ran exactly two frames before reading GUI.Drawn, and the message assertions ("Мунін вирушив.", "Гравця не знайдено на сервері.", the mute confirmations) depend on the text being drawn by then. I need to confirm that World.Gui gives at least that many frames and returns the drawn texts in the same shape. Otherwise the Assert.Contains calls on its result will break. The same goes for World.Tap opening the send-raven window from Insert, and for the non-admin check that the window stays closed and the refusal message appears.

Settings set through World.Set are held in a static dictionary and only restored by World.Clear. I have to check that this class's teardown, in the part of Dispose I'm not touching, actually reaches World.Clear. If it doesn't, the zero Munin chance would carry into other classes. Mute.AdminByServer and the outbox count are still captured as fields, and the Dispose lines that reset the network (isServer, peers, adminList) stay as they are. StrengthTests and the dev-panel tests lose their local copies and lean on World.Clear in the same way.

What the tests should pin down is unchanged: Insert opens the window and sends Munin to the chosen player, muting writes "host  # Tester" to muted_players.txt and unmuting removes it, the server refuses a non-admin, and the group limit counts only nearby players. What the refactor must prove is that each fact holds no matter which test ran before it.